In the Login method of the view model, the list that collects the credentials sent to the user service is named as though it held registration parameters. That misleads anyone reading or maintaining the login flow. The name should say what the list really holds, login parameters, with no change in behavior.

Login walks CustomFields and builds a list of NameValue pairs. For the "cardorphone" field, it sends the value as "mobile" when stripping characters with the regex leaves exactly 10 characters, and as "cardnumber" otherwise. Every other field goes in under its own name, with null turned into an empty string. The list is then handed to _userService.Login along with _offersService and true. The local is called registerParameters, which looks copied from a registration method. It wrongly implies the list feeds a register call. That makes the login path harder to trust when someone is comparing it against the registration code.

The fix is a pure rename to loginParameters at the declaration, at every Add inside the loop, and at the argument to _userService.Login. I'm not pulling the shared field-to-parameter logic into a helper here, even though it probably duplicates the registration path. That would go beyond a naming fix and should be judged separately. The variable is local, so nothing outside the method is affected. No new test is needed. Existing login tests, if any, should still see the same "mobile", "cardnumber" and per-field names in the request.